The personal info page for non-teaching staff builds its layout in code, so none of its elements can be looked up by name the way XAML-named elements can. Test drivers and templates that find controls by name cannot reach mainContent, btnSubMenu, pullToRefresh, the busy indicators or the loading label. These elements should be findable by name, as they would be in the XAML page.

The constructor creates mainContent, btnSubMenu, LoadingImageBusyIndicator, LoadingImageLabel, BusyIndicator and pullToRefresh as fields and finishes by setting Content to mainContent. Nothing ever attaches a name scope to the page, so FindByName throws for any of them. A headless test that taps or inspects elements by name therefore has nothing to find. The other code-built staff pages get the same fix, so this page should match them.

After the last child is added and before Content is assigned, I create a NameScope, attach it to the page with NameScope.SetNameScope, and register each element under the same name its field has, which is the name XAML would give it. That needs a using for Xamarin.Forms.Internals. I do this at the very end rather than as each element is created, because by then every field exists and one scope covers them all. Registering any name twice would throw, so each name appears exactly once. A test should open the personal info page from the menu and check that FindByName resolves pullToRefresh and btnSubMenu.